Bar code labels printed from the bar code printing screen always show a price that ignores the label design. A bar code design can be set up to show a specific price type (MRP, member, dealer, branch, MOP or retail), but the sales price on the printed labels does not follow that choice. Labels should carry the price named by the default design, whether the items were loaded from a purchase or added one at a time by item code. When the design names no price type, retail price should be used.

Right now the form fills lstItems in two places. On load, if boUpdate points at a transaction, each row from the purchase gets its LabelCount set from ItemTotalQuantity. When the user types an item code, the item gets a LabelCount of 1. Neither path sets UnitPrice on the BOBarCodeItems, so the sales price placeholder on the label is never chosen from the design. The design's PriceTypeNumber is never read, so the price type on the design has no effect on what prints.

I'll read the default design once when the form loads, using blBarCode.SearchDefaultDesign() passed to FindDetails, and keep its PriceTypeNumber in a byte field. If no default design is found, FindDetails probably returns null. In that case the field stays 0, which I'll treat as "no choice." Then one small helper maps the price type onto UnitPrice. MRP maps to MaxPrice, Member to MemberPrice, Dealer to DealerPrice, Branch to BranchPrice, MOP to MinPrice, and anything else, 0 included, falls back to RetailPrice. Both places that add to lstItems call the helper just before adding. I'm not resolving the price at print time, because the grid is bound to lstItems and should show the same price that will print. Reading the design only once also avoids a lookup per item. I still need to confirm that the ePriceType values line up with the numbers stored in PriceTypeNumber, and that the label renderer reads UnitPrice for the sales price placeholder.

Edge cases: no default design, and a design whose type isn't one of the listed enum members. Both should give retail price. If the default design changes while the form is open, that change won't show up until the form reopens, which seems acceptable. A test should check two things. First, each price type produces the matching UnitPrice, with both load paths covered. Second, when no design exists, retail price is used.